The multi-language helpers in the CldStnSrv namespace use local variable names that say nothing about their contents: a string named tmpStr holds the translated description, a string named str holds the language code read from the file path, and a CultureInfo named IC holds the current culture. Someone reading or maintaining the localization code has to trace each use to work out what it is. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

GetMultiLangStr reads through multiLangXml with an XmlTextReader. When an element's id matches the requested one, it takes the "desp" attribute, turns literal \n sequences into Environment.NewLine, and stops looping once it has a value. If nothing matches, it falls back to defStr. GetMultiLangXmlFile finds the last "Lang" in the path, reads the three characters that follow after an offset of five, and rebuilds the path if they differ from the requested language. GetDefaultLangId gets the current culture and switches on its ThreeLetterISOLanguageName. All three work, but the names tmpStr, str and IC hide what the values mean.

I'm doing a pure rename. tmpStr becomes sDesp, after the attribute it holds. str becomes curLang because it is the language code currently embedded in multiLangXml. IC becomes curCulture. I'm not restructuring anything. For example, I'm not pulling the substring offsets into named constants or reworking the reader loop, because that would mix a behaviour-sensitive edit into what should be a trivially reviewable change. The renames have to cover every use: the assignment, the Replace call, the null check that breaks the loop, the defStr fallback and the return in GetMultiLangStr, the assignment and the comparison in GetMultiLangXmlFile, and the property access in GetDefaultLangId. A missed use would fail to compile, so the compiler covers that.

All these are locals, so nothing outside these methods needs to change. The lCode variable in GetDefaultLangId keeps its name. No new test is needed, but existing behaviour should still hold. A matching id should return its desp text with newlines expanded, and a missing id should return defStr. A path whose language segment differs from the requested one should be rewritten, and one that already matches should be left alone.